IdentifyProbe keeps its own bookkeeping to decide when the batch is over. Every command callback watches for errors and funnels into a once-only guard, because a failure used to drop the rest of the queue silently. The command engine now completes the last queued command, with an error, even when an earlier failure dropped it. The status info dialog already relies on that. Identification should work the same way: report its result exactly once, at the end of the batch, without per-command failure plumbing that is easy to get wrong.

Today IdentifyProbe clears ProbeModel and queues NOVERBOSE, PROBEIDENTIFY, FIRMWARERELEASE, PROBESERIALNUMBER and VERBOSE. A local finish delegate with a done flag makes sure identified runs only once. Each callback calls finish on its own failure: PROBEIDENTIFY with COMMAND_ERROR when no identification comes back, and the other two with their error. VERBOSE calls finish with NO_ERROR. The result is FindAutonomyProbe when the error is NO_ERROR or ProbeModel is non-empty, and null otherwise.

That guard exists only because a failure used to end the batch without any further callback. Now the engine delivers the final command's completion even after dropping it, so the VERBOSE callback becomes the single place where identified fires. I'll drop finish, done and the per-command error branches. The VERBOSE callback will call identified with FindAutonomyProbe when ProbeModel has content and null otherwise. I could keep the delegate and only let VERBOSE call it, but the done flag would then guard nothing. Keying on ProbeModel alone is the honest test: a model means we know what to look up, whatever failed after it.

Edge cases change in small ways. A successful batch whose PROBEIDENTIFY answer held no identification used to end early with null. Now it reaches VERBOSE with an empty ProbeModel and still gives null, just later. One older path goes away: an error-free batch with an empty model no longer calls FindAutonomyProbe with an empty name. If identification succeeds and FIRMWARERELEASE or PROBESERIALNUMBER fails afterwards, the caller still gets the row. The Helpers using probably becomes unused and can go. The status info dialog has already moved to the same rule, opening only from BS. Any other caller that still assumes early completion on failure needs a look.

A test should pin several things. identified must be invoked exactly once in each case. It must get the matching autonomy row on a clean identification. It must get null when the probe does not identify. It must still get the row when a later command in the batch fails.